The domain code no longer agrees on the names of the spread-setting enum values. The spread-options import still refers to sell-rate and calculation-type values such as Total, None, WeightedUnitRatesOrCosts and Full. Code elsewhere now uses IgnoreSellRates, SellRatesOnResources and ItemValue. The import should use the current value names, and its fallbacks should match the project's default spread settings (ItemValue and IgnoreSellRates). That way an imported project gets the same settings as a newly created one, and the import code builds against the current enums again.

When spread options are imported, the code copies most fields straight across from importContext.ExportModel.SpreadOptions, but it normalises two of them. The sell-rate mode is compared against CalculateResourceSellRateMode.Total and CalculateResourceSellRateMode.None and, on a match, replaced with WeightedUnitRatesOrCosts. The calculation type maps SpreadCalculationType.None to Full. Other spread code now switches on IgnoreSellRates, SellRatesOnResources and ItemValue, so these older member names probably no longer exist or no longer mean the same thing. The settings constructor now defaults to ItemValue and IgnoreSellRates, so a project created in the application and one imported from a file could start from different settings.

For the calculation type, I map None to ItemValue, which matches the constructor default. For the sell-rate mode, I compare against IgnoreSellRates and fall back to IgnoreSellRates. As written, that comparison appears twice and the result equals the input, so the ternary changes nothing. An export that carries an unset or obsolete sell-rate value is not redirected to the default by this expression. How such values deserialise into the current enum still needs a look. The MaterialAggregate using directive is unused, so it goes. The other files that use these enums are being updated to the same names, including the margin-spread strategy, the code-allocation calculator and the analysis context.

A test should import an export whose SpreadCalculationType is None and check that it becomes ItemValue. It should also check that an export with an explicit sell-rate mode such as SellRatesOnResources or IgnoreSellRates keeps that mode. A third check should confirm that the imported settings match those of a freshly created project when the export leaves these fields at their defaults.